When a ship's movement state completes and hands over to its chained next state, the chained state does not start fresh. On a later run through the chain it can already count as complete, so it is skipped. Each chained state should begin cleanly every time it is reached.

In ShipMovementManager, a completed state with a nextState is replaced by that next state directly, without Exit on the old state and without Enter on the new one. Because Update also checks isComplete right after updating, the switch can happen in the same frame the state finishes. So a chained state that was used before keeps its old data, including its elapsed time and completion. When the chain cycles back to it, it is probably already complete and passes straight through. I'll call Exit on the finishing state and Enter on the chained state, and leave the history untouched as before. The same-frame recheck should only call ChangeState when there is no nextState, so chained switches happen at the start of the next update.

The test chains a state that completes at once to one that completes only after its time passes 0.05. Over several updates, it checks on fixed frames that the current state is the chained one and that it is not complete. That shows the chained state was entered afresh each time.